When the server commit fails, the transaction's Commit currently returns as if it succeeded, unless the disconnect check throws on its own. The caller gets no signal that the data was not committed. A failed server commit should reach the caller as an exception.

Right now Commit wraps Session.Commit() in a try/catch on SybaseException. The catch only calls connection.CheckForTransientDisconnect(ex) and then falls through. So an ordinary commit failure is swallowed, and the caller believes the transaction is committed. The comment above the catch even states this plainly. Commit2, the internal variant that takes an explicit session, already rethrows after the disconnect check, and its doc comment contrasts itself with Commit. I want Commit to match that.

The smallest fix is a bare throw; after the disconnect check. That keeps CheckForTransientDisconnect's chance to throw its own exception first. It also preserves the original stack trace, which throw ex would lose. I'll update the comment in the catch, and change the Commit2 summary from "unlike Commit" to "as in Commit".

The code after the try probably still disposes or detaches the connection. That needs a look, because the new throw now skips it on failure. A test should make the server commit fail and assert that Commit throws the SybaseException. It should also check that the transient-disconnect path still surfaces whatever that check throws.